The security-question handling in this settings page relies on a bare -1 to recognise the "own question" entry of the question list. That value appears in three places: the click handler of the apply button (bApply_Click) checks it twice and the SelectedIndexChanged handler of cbQuestion checks it once. It is easy to get one of them wrong or miss one when the meaning changes. The local flag named `validate` is also misleading, because it turns true when a check fails. Please make both read for what they mean, without changing what the page does.

Today bApply_Click clears the error provider and then checks the email, the custom question text and the answer. Each failed check sets a local bool called `validate` to true, and after all checks it returns early if that flag is set. Then it decides what question text goes to the server. When the selected ControlQuestionInfo has Id -1 it sends the trimmed tCustomQuestion text, and otherwise the item's Text. cbQuestion_SelectedIndexChanged uses the same -1 test to show pCustomQuestion and focus the text box. The meaning of -1 lives only in a comment, so a reader has to trust that all three comparisons mean the same thing.

I want to compare against a named value on ControlQuestionInfo itself, CUSTOM_QUESTION_ID, rather than keep -1 or add a private constant in this page. The id is a property of the question item, and whatever builds the list with the "own question" entry should share the same name. A local constant would only move the magic number. I need to confirm that ControlQuestionInfo already exposes CUSTOM_QUESTION_ID with the value -1. If it does not, it has to be added there with exactly that value so behaviour stays identical. I should also search the code that creates the custom entry, since it probably still writes -1 literally and ought to use the same name.

For the flag I am choosing `bIsError`. It says plainly that true means at least one check failed, so `if (bIsError) { return; }` reads correctly. I am keeping the accumulate-then-return structure rather than returning at the first failure. The existing comment says every bad field is marked at once, and early returns would break that. The comments that mention -1 need rewording to refer to the own-question entry so they do not contradict the code.

Nothing about the edge cases changes. A blank or whitespace-only custom question is still rejected only when the own-question entry is selected. For any other entry the list item's Text is sent, and the custom text is sent trimmed. A test should pin exactly that: with the own-question item selected and empty custom text, the error shows on tCustomQuestion. With a normal item selected and empty custom text, no such error appears. Selecting the own-question item makes pCustomQuestion visible. The value sent to the server is the trimmed custom text only for that item.